The form metadata builder compiles with warnings and carries some redundant code. The generic Insert hides the base method without saying so, GetRowIndex is marked as hiding a member when it hides nothing, and the row-adding path copies lists and converts values it doesn't need to. I want these warnings gone and the code simplified, with no change in how forms are built or laid out.

The generic Insert hides the base Insert so it can return FormMetadataBuilder<TSource> for chaining, but it has no new modifier, so the compiler warns about implicit hiding. GetRowIndex(Expression) has new even though nothing in the base appears to have that signature, so that modifier is noise and gets its own warning. I'll add new to Insert and drop it from GetRowIndex rather than rename either, because callers depend on both names. In the row-adding method, fieldMetadatas is already a list-like collection with Count. Wrapping it in a new List before calling InsertFields or AddFields only matters if those methods keep the list they receive instead of copying its items. I still need to check that before I pass the collection straight through.

In the averageWidth branch, 24 / fieldMetadatas.Count is already integer division, so Convert.ToInt32 does nothing. Truncation stays the same, and five fields still get 4 each. An empty list never runs the loop, so it never divides by zero. Tests should pin down that chaining Insert returns the generic builder, that a negative rowIndex appends the row while a non-negative one inserts it, and the span values under averageWidth.